On Android, the back key closes the gacha popup even while a play is running and the close button is hidden. That destroys the popup mid-shake, leaving the drawn item unlocked but never paid for. The back key should do nothing during a play, just as the close button does.

Right now Close is driven by merging closeButton's DelayOnClickAsObservable with onAndroidBack, followed by Take(1). During a play the handle buttons and serifu are hidden. UnlockRandomItem runs immediately, but payment waits until the shake finishes. The existing comment already admits that destroying the popup in between leaves the item unlocked and unpaid. The close button is presumably hidden during a play too, so taps cannot reach it, but the back key bypasses that entirely. I'll add a Where(_ => closeButton.gameObject.activeSelf) filter to onAndroidBack, so the close button's visibility stays the single gate for both inputs. I prefer that to adding a separate "playing" flag, since the button's state already means "may close now."

Take(1) still applies after the filter. That means back presses during a play don't use up the one allowed close, and a press after the button reappears still closes the popup. I should check where the play logic hides closeButton and where it shows it again. I'll also update both comments. A test should press back mid-play and assert the popup survives and payment completes, then press back afterwards and assert it closes.